The door scripts keep their stopping threshold in a field called `z`, but the code compares it against the x position. That misleads anyone tuning or debugging the door swing. The name should say what it holds, and behaviour must stay exactly the same.

In door_3_1, `Update` compares `transform.position.x` against a private double named `z`. If x is past the value, it clears the shared `WholePosScript.door_03` flag. While the flag is 1 and x is still at or below the value, it rotates the leaf 0.5 degrees per frame around `goal` using `Vector3.down`. The name `z` suggests a z-axis limit, and that invites the wrong fix if someone retunes it. door_4 and door_3_2 use the same pattern, so I'm renaming the field to `limitX` in all of them. The rest of the door scripts probably share it too and still need a look.

This is a rename only. The value -4.751465, both comparisons (`>` to clear, `<=` to rotate), the rotation axis and the step stay untouched. I'm keeping it as a field rather than exposing it in the inspector so that no serialized scene data changes. A test should confirm the door still stops at the same x and that the door_03 flag clears exactly as before.